Across the Direct3D10 wrapper classes, the static Find helpers, such as the one on Asynchronous, call their native interface pointer parameter pDevice even though it is not a device. This misleads readers and maintainers. Each parameter should be named after the interface it actually receives.

FindAsynchronous takes an ID3D10Asynchronous pointer, but its parameter is called pDevice. It passes that pointer to FindWrapper as an IUnknown. If no wrapper comes back, it builds a new Asynchronous from the same pointer and calls RegisterShadow. The name probably came from copying the device's lookup helper, and the same mislabel is in the Texture1D, Texture2D, Texture3D, Buffer, BlendState, Query, Predicate and view helpers. I will rename the parameter to pAsynchronous here, and in the other helpers to the matching type name, such as pBuffer or pQuery. That keeps one convention across the namespace.

This is a pure rename. Behaviour, access modifiers and the lookup-or-create logic stay the same, including Buffer's null check. Callers pass the argument by position, so nothing else needs to change, though I should search for any named-argument use. No new test is needed. The existing wrapper tests should still pass, since finding the same native pointer twice still returns the same managed instance.